The cascading lookup editors only set up their dependent data the first time each one becomes visible. If a lookup is hidden and then shown again, the next lookup's data is not refreshed. The dependent lists should be rebuilt every time an editor becomes visible, so the cascade stays correct however often visibility toggles.

At present, each VisibleChanged handler for LookUpEdit1, LookUpEdit2 and LookUpEdit3 does three things. It subscribes the matching EditValueChanged handler, calls UpdateData2, UpdateData3 or UpdateData4 with false, and then unsubscribes itself from VisibleChanged. So the first visibility change is the only one that ever triggers the refresh. Later show or hide cycles leave the next editor's data stale. I'll stop the handlers from unhooking themselves so they keep firing on every visibility change.

If they keep firing, though, the plain EditValueChanged += would add a second, third and further subscription each time. A single edit would then run the cascade several times. The simplest fix that stays inside these handlers is to unsubscribe first and then subscribe. Removing a delegate that isn't attached does nothing, so the very first call is fine. A test should toggle visibility several times and then check two things: the dependent data gets refreshed each time, and one edit-value change calls the EditValueChanged handler exactly once.